When more than one copy is printed, the job ignores the printer and orientation the user picked and goes to the default printer with default settings. Only the copy count carries over. Multi-copy prints should go to the selected printer with its settings, just as single copies do. The export-then-print routine should also call Print with its second option turned on.

Right now, any copy count other than "" or "1" goes through a branch that builds a fresh PrinterSettings and sets only Copies on it. It then assigns that to printDoc.PrinterSettings, which throws away the printer, orientation and anything else set up earlier. The fix is to take printDoc.PrinterSettings itself and change only Copies, rather than copying selected fields onto a new object, which would miss some. Preview and mail mode still force "1", and Convert.ToInt16 still throws on a non-numeric value or one above 32767. I leave that as it is. The existing comment describes the old replacement behaviour, so I rewrite it to say the chosen printer and orientation are kept.

In the routine that exports the report at A4 size and resets m_currentPageIndex, the call becomes Print(false, true). I should confirm in Print's definition what the second flag controls. A test should pick a non-default printer in landscape, set the count to 3, and check that the job keeps that printer and orientation with Copies equal to 3.